The stats screen's UDID line shows whatever the device ID field happens to hold, and that is an empty string unless something assigns it, so the screen can show no identifier at all. It should show the device's real unique identifier by default. That lets a player or support read an actual device ID.

Today `Stuff.deviceID` starts as an empty string. The stats test gets around that by setting it to "d1" itself, then expects "UDID: UDID = d1". The root cause is that the field never picks up the platform identifier. I am initialising it from `SystemInfo.deviceUniqueIdentifier` in `Stuff`. That way every reader of `deviceID` gets the real value without a separate assignment step somewhere that might get skipped. The other option is to read `SystemInfo` directly in the stats script. I am not doing that, because `deviceID` is shared state that other code probably reads too.

For the test, I drop the manual assignment. The expected UDID line becomes "UDID: UDID = " plus `SystemInfo.deviceUniqueIdentifier`, so the test pins down that the default flows through to the screen. The other five lines stay as they are. Other tests that depend on `Stuff` defaults, such as the mega-level `level_B` layout in the level-select tests, need their expectations updated at the same time.